Many of the battle job tests open with the same four-step setup: prepare a fresh data folder, write a save for a given level, soul points, floor and abilities, start the game on that folder, and wait for the battle to be on. This block is copied into the battle, debug, return and rebirth test classes, and it often appears twice inside one test. That makes the tests noisy, hides what is specific to each test, and means any change to the startup order has to be made in every copy. Each test should state in one line which save it starts its battle on.

Right now each battle-style test does Game.Prepare() to get a data folder, then Game.Save(...) with the level and optional soul points, floor index and ability ids, then Game.Start(data: data), then Game.UntilBattle(). In BattleJobsTests this happens in AttacksKillMonstersForSoulPointsAndExperience, MonstersHitBackAndADeadHeroStartsOverOnFloorOne, FloorsAdvanceByButtonOrAutomaticallyAndBossFloorsEndWithTheBoss, EnteringFloorTwentyOneAsksForAReviewOnce and FinishingTheLastFloorGoesToRebirth. The first and third tests also do it a second time, by reassigning data, to start a second save partway through. The other test classes repeat the same sequence.

The problem is not a bug. It is duplication. The four calls always come in the same order, and only the Save arguments change. Readers have to scan four lines to find the one that matters. Anyone who later changes the startup order, for example by waiting on something before UntilBattle, has to edit every copy.

I'll add one helper to the Game class that runs the four steps in order and returns the data folder string. Its signature mirrors Save: level required, soulPoint and floorIndex defaulting to 0, and params long[] abilities. That way every existing call site maps over directly. For example, Game.Save(3, 280, 0, 0, 1000, 2000, 3000) becomes a call to the new helper with those same seven arguments. I need to check that Save's parameters really do take those defaults and a params array, so that forwarding them changes nothing. Returning the data folder matters because at least one test, SettingsSwitchTheSoundAndShowTheBuild in ReturnJobsTests, still uses data afterwards. In BattleJobsTests none of the tests read data beyond passing it to Start, so those call sites can drop the variable entirely.

I could instead have the helper return the BattleSceneManager that UntilBattle gives back. I checked the tests, though, and they need the folder more than the manager. A caller can always call Game.Find for the manager. I could also fold this into Start with an optional save argument, but that would mix two concerns, because Start is also used without a save.

The in-test restarts keep working. The second call in a test just prepares a fresh folder and starts again, exactly like the old reassignment of data. I'll keep the expression Scenes.FloorCount - 1 unchanged as the floor index. The arguments for the boss-floor restart (20, 0, 9) and the review test (20, 0, 19) stay positional, so there is no reordering risk. The RebirthFromTheMenu helper in RebirthJobsTests can also call the new helper with level and soulPoint.

For testing, the existing assertions are the check. Every converted test should still pass with the same expectations. Examples are "Exp: 経験値 3/37", the "music: Boss" look on the boss floor, and reaching the rebirth scene on the last floor. If any of them fail, the helper has changed the order of the steps or the values it passes to Save.